When no licensed employee count is available, for example because the session holds none, calling ActivateEmployeeBasedOnLicence either deactivates every employee or fails with an error. In that case the employees' activation state should stay exactly as it is.

Today ActivateEmployeeBasedOnLicence passes noOfEmployees straight to Convert.ToInt32 and builds a single update. That update marks the first employees by Employee_Auto_Id as activated and every other employee as not activated. With a null string, Convert.ToInt32 returns 0, so the limit is 0 and every employee's Licence_Activated becomes false. With an empty string, Convert.ToInt32 throws a FormatException. The caller probably reads the count from the session, which can hold nothing. Neither outcome is acceptable when the count is simply unknown.

Treating a missing count as 0 is the wrong fix, because that is what already wipes the flags. I will add a guard that returns before the update when string.IsNullOrEmpty(noOfEmployees), so the table is left alone. Numeric counts keep their current path. The callers that read the session value are probably worth a look. A test should pin three things: null and empty input each leave every employee's Licence_Activated value unchanged and raise no exception, and a valid count still activates exactly that many of the lowest Employee_Auto_Id rows.